The KolSkan scanning calls are tied to one fixed branch-server address. The ArchFileTransfer web service URL and the branch server host in the correction-statement scan are both hardcoded to a single machine. The FileTransfer endpoint is also built with a fixed port and path. As a result, installations whose scanning servers sit elsewhere cannot use scanning without a rebuild. These addresses should come from the per-company settings that already hold the KolSkan password and archive address. Then each company can point scanning at its own servers.

Today the scan method that calls the archive file transfer assigns a literal URL to arg1. The SkanZestawieniaKorekt__2 path assigns a literal IP to host. Right next to these, the code already reads KOLSKAN_HASLO and KOLSKAN_ADRES_WEBSERVICE_ARCHIWUM through obreRenDAL.PobierzWD, keyed by ParametryFK.IdFirmy. So the fixed values are simply missing settings. Inside cObslugaKolSkan, the FileTransfer URI is concatenated as http:// plus the host plus a fixed port and path, in two places.

I will read arg1 from KOLSKAN_ADRES_WEBSERVICE_ARCHFILETRANSFER and host from KOLSKAN_ADRES_SERWERA_ODDZIALU, the same way as the neighbouring settings. For FileTransfer, the host comes from a lookup inside the module. Only the URL shape needs to be configurable, so cObslugaKolSkan gets a static format string, AdresFileTransfer. Its default reproduces the old URL with {0} for the host, and both endpoints use string.Format on it. Before calling SkanZestawieniaKorekt__2 and Skan__2, I set it from KOLSKAN_ADRES_WEBSERVICE_FILETRANSFER. The other caller of modul.Skan sets it too, but only when wywolanaMetodaKonfiguruj is true. I chose a static field over adding a constructor or method parameter because it keeps the many existing Skan signatures untouched. The cost is that the value is process-wide and the last writer wins. That seems acceptable because each call sets it immediately before scanning.

The edge case is an empty or missing setting. In that case the static field or host would become empty, and new Uri would throw. Whether PobierzWD returns null or empty for a missing key still needs a look, and the settings probably need seeding in the database scripts. A test should check that a configured FileTransfer format produces the expected endpoint. It should also check that the default format still yields the old URL for a given host.